Two click handlers have unclear names. Printfinec_Click actually saves the footing report to Word or PDF rather than printing it, and dellayertable1_Click clears the layer table. The names should say what the handlers do so the code is easier to follow, and the XAML wiring and comments must still match.

Printfinec_Click does not print anything. Its summary says it saves the fine-calculation report to Word or PDF, and it treats an empty documentfinecalc (Count == 0) as "no report generated yet" and saves nothing. I'm renaming it SaveFootingReport_Click to match that. dellayertable1_Click deletes rows from the end backwards so the indices still to be visited don't shift, which means it clears the layer table. The stray "1" suggests a numbered instance that doesn't exist, so clearlayertable_Click fits better. Both bodies stay exactly as they are. This is a pure rename.

These are event handlers, so the Click attributes in the XAML probably reference the old names and need updating, or the build breaks. The summary on documentfinecalc in the partial class mentions Printfinec_Click, so that comment needs the new name too. I'll also search for any other callers. There's no logic change, so a successful build and a quick click on both buttons is enough to check it.